Trophy quests can ask the player to find more trophies than remain, because the validity check assumes 50 trophies while the game has 45. Such quests must be rejected. Also, queuing quest progress when nine entries are already waiting must append the new entry without disturbing the existing order.

For FINDATROPHY, TextDataCreator.checkValidQuest works out the trophies left as 50 minus GetNumberOfTrophiesOwned and refuses the quest only when that is below the required count. With only 45 trophies in the game, this overstates what is left by five, so a player near completion can be given a quest that cannot be finished. I will change the total to 45 in that subtraction rather than adjust the comparison. The test owns trophies 0 to 43, which leaves exactly one. It then checks that requiring 1 is valid and requiring 3 is not, which pins the new total.

The same test covers the progress queue. Popup2.QueueAQuestProgress probably mishandles the case where Popup.questprogressQueue already holds nine entries, so I still need to look at that code and fix it. The test fills slots 0 to 8 and queues once. It then asserts that slot 1 is unchanged and that slot 9 equals Quests.GetQuestProgressInfoString().